When several updates in one pass disagree on whether another round is needed, the last one wins, so a forced extra round can be silently dropped. Also, resolving a string component name to a type in a nested or global namespace qualifies it wrongly. Any request for another round should be honoured, and names should be qualified correctly.

Right now this step assigns `RequiresAnotherPass` straight from `replacementConfig.ForceUpdateRound` once a call resolves. If a later match in the same walk has the option off, it clears a request an earlier match made. The other steps follow the same pattern: attribute renames, type replacements, method removals, namespace moves, member removals and method retargeting. The comments there even say that the last match decides. I will OR the flag into the existing value in each of them rather than add some central tally. That way a pass that starts with the flag clear ends with it clear unless some update asks for another round, and an unresolved call still leaves it alone.

The fallback qualification passes `ContainingNamespace.Name` to `QualifyAsRequired`. For a type in a nested namespace, that is probably only the innermost part of the name, not the whole dotted name. For the global namespace it is probably an empty string rather than "no namespace". I need to pass the full namespace name instead, or nothing for the global namespace. Tests should check that a run where only one of two configs forces a round still visits the sources twice. They should also cover a component type in a nested namespace and one in the global namespace.